Some names in the presentation view models hide what they hold. In SetTree, the collection of entry view models is called treeEntries, although the same collection fills both TreeEntries and FlatEntries. One CanExecute-style check also keeps a one-use local for the status. I want clearer names with no change in behaviour.

In SetTree, the incoming FileEntry items are wrapped as ChangeEntryViewModel objects, ordered by Name and held in a local called treeEntries. That local is then added to TreeEntries and also to FlatEntries. The name suggests it belongs only to the tree, and it is one letter-case away from the TreeEntries property, so it reads like a bug at the FlatEntries call. I'm renaming it to entryViewModels, which says what it holds. I'll keep a single materialized collection shared by both targets rather than building two, so ordering stays identical. In the earlier check, the status local is used once. I'm inlining it as selectedItem.Status tested against FileEntryStatus.Local. The null-selection early return before it stays as is.

Alongside this, the backing field of SelectedItem in the sibling view model becomes _selectedItem, so it matches its property. Nothing observable should change. SetTree's ordering and the Local-status check should behave as before, and a build should confirm that no other references remain to the old field name.